The peak-search setup panel has seven buttons that still carry their default designer names, ultraButton1 through ultraButton7, along with click handlers named to match. Nothing in the code says which is Search Regions, Cancel, Add Region, Remove, Unmatched Peak Regions, Add Component or Remove Component unless you look up the text each one is given. That makes the code-behind and the UI tests, which find buttons by name, hard to read and easy to get wrong. Each button and its handler should be named for what it does, and the panel should behave exactly as it does now.

The designer file builds seven UltraButtons named ultraButton1 through ultraButton7. Two of them sit in panel3, three in panel5 and two in panel6. Each one gets a location, a size, a TabIndex and default text, and each has its Click wired to a handler of the same generic name. The text assigned in the designer tells me what each button is. ultraButton1 is "Search Regions", ultraButton2 is "Cancel", ultraButton3 is "Add Region", ultraButton4 is "Remove" (for regions), ultraButton5 is "Add Component", ultraButton6 is "Remove Component" and ultraButton7 is "Unmatched Peak Regions". The code-behind then sets their localized text and tooltips through LString and ultraToolTipManager1, still using the numbered names.

The problem is purely one of readability. Nothing is broken, but a reader has to translate a number into a purpose at every use. The tests press buttons by the string name of the field, for example Press(p, "ultraButton5"), and that is opaque. The fix is to rename the fields and handlers to searchButton, cancelButton, addRegionButton, removeRegionButton, addComponentButton, removeComponentButton and unmatchedRegionsButton. For the region remove button I use removeRegionButton rather than a bare "remove" name so that it is clearly distinct from removeComponentButton.

I could leave the field names alone and only set friendlier Name properties, but that would split the identity of each button in two. The tests look buttons up by name, and the code-behind refers to the fields directly, so the field name, the Name string and the handler name should all agree. I also keep the designer's usual pattern of fieldName_Click for the handlers rather than inventing a new convention. Location, Size, TabIndex, Text, Cursor and the order of Controls.Add stay exactly as they are. The only things that change are identifiers, the designer comment headers and the Name strings, so layout and tab order do not move.

The rename has to reach everywhere. In the designer that means the constructor calls, the Controls.Add calls, the property blocks with their comment headers, the event wiring and the private field declarations at the bottom. In the code-behind the handler methods need renaming: searchButton_Click, cancelButton_Click, addComponentButton_Click, and probably the handlers for the other four as well. The LString and tooltip setup block also refers to five of the buttons by field. Any other references, such as EnableSearchButton, which probably toggles the search button's Enabled state, still need a look and must be updated. A missed field reference will fail to compile. A missed handler rename will too, since the designer wiring names the new method.

The part the compiler cannot catch is the string names used by the tests. Press and F look controls up by their Name, so every "ultraButton1" through "ultraButton7" literal in the test fixtures has to become the new name. A stale literal would only fail at run time. I also need to check the .resx and any other reflection or string-based lookups for the old names.

For testing, the existing UI tests are the right pin once their strings are updated. They should confirm that searchButton is disabled until exactly one spectrum is selected. They should confirm that unmatchedRegionsButton, addRegionButton and removeRegionButton still change the regions grid as before, and that addComponentButton and removeComponentButton still add and remove the component curve and its region marker. If any lookup by a new name comes back null, that shows a Name string was missed.